When my bat bonks a surface in a two-player session, the peer is told about the hit, but it is not clearly told that my swing rebounded. If the peer only learns this from one state update, or not at all, its copy of my bat keeps going through the bench. It should keep showing the rebound for that swing. The integration test should require this, not only the single hit message.

The bench-hit test currently checks the visuals, meaning the dust mesh near the closest point and the blue fragment material. It then reads what was sent to the peer right after the impact, expects exactly one Hit message with SurfaceKind 1, the packed blue SurfaceColor and PlayerHit false, and only then runs the engine for 0.15 seconds to check that the camera's PositionCorrection is zero. Nothing checks that the peer keeps learning about the rebound. I think the snapshot stream probably needs to carry the Rebounded flag, tied to the swing through the Swing id, for more than one frame after impact. The sending side of that still needs a look.

So I'll move the 0.15-second run ahead of the message checks. That gives snapshots time to build up, and I'll collect SentToPeer once into a local. From that local I'll still require a single Hit, so extra frames must not produce a duplicate hit. I'll also require at least two Snapshot messages with Rebounded set and Swing equal to hit.Swing. Matching on the swing id keeps snapshots from other swings from counting. The camera assertion stays, just earlier.